When the database drop-down on the DB2 connection form cannot read database names, the failure is swallowed: the list just stays empty and no reason is given. Opening the drop-down again with the same connection settings does not retry either. The user should see the error and be able to retry.

GetDatabases runs on the UI thread. It records the connection string in myOldCS before it fetches anything, and then fills cbDatabase from DB2Utils.GetDatabaseNames(connection.Server). The catch block is bare and empty. Any failure, such as a bad server name or an unreachable host, leaves the list empty without a word. Because myOldCS already holds the current string, ConnectionStringChanged probably reports no change next time, so the user can't retry by reopening the drop-down. They would have to edit the form first.

I'll catch the exception and reset myOldCS to an empty string so the next drop-down fetches again. I'll also show ex.Message in an error MessageBox, which suits a design-time dialog. The finally block stays as it is. A test should check that a failing fetch shows the message, leaves the list empty, and that a second drop-down with the same settings calls GetDatabaseNames again.